In the application definition editor, text fields sized on resize come out the wrong width. This is most visible when the panel does not sit at the left edge of its parent: the boxes overflow or leave a gap. Field widths should follow the panel's own visible width, so the layout stays correct wherever the panel is placed.

The resize logic computes xPos as this.Right minus textboxLayer.Left minus TextFieldRightMargin, then caps it at MaxTextFieldWidth and applies it to promptTextbox and the other boxes. The problem is that Right is the control's right edge in its parent's coordinates. It therefore includes the panel's own Left offset. textboxLayer.Left, however, is measured inside the panel. Mixing the two coordinate spaces inflates the width by the panel's offset, and it ignores borders. Using ClientSize.Width puts both terms in the panel's client coordinates, and the offset drops out.

I could use this.Width instead, but that includes borders and scrollbars, so ClientSize.Width is the correct measure. The existing cap still handles wide panels. A very narrow panel could give a small or negative xPos, and I haven't checked whether anything downstream clamps that. The print-layout params panel in the web layout editor makes the same Right-based calculation, so I'll fix it the same way, and its comment needs updating. A test should put the panel at a nonzero Left and confirm the prompt textbox width equals client width minus textboxLayer.Left minus the margin, capped at the maximum.